The layer combo box is filled with the wrong entries. It should leave out layers stored in the project's own Map geodatabase, but that only works when the layer's path happens to be in upper case. Items are also added to the control from inside the background task rather than on the UI side. I want the exclusion to ignore case and the combo to be filled safely in one go after the layers are read. While here, the feature-class-definition helper's null returns and the joined-table check in the label setup need fixing so they compile and run as intended.

The combo-filling routine walks the map's layers inside a QueuedTask.Run lambda and calls oCmbo.Items.Add for every feature layer whose path does not contain sBaseDBPath. The comment says the test is case-sensitive against an upper-cased base path, so IndexOf only finds a match when sFile is itself upper case. A mixed-case path to the Map geodatabase is therefore not excluded. My fix is to upper-case sFile before the IndexOf, so both sides are compared the same way. The "+ 1 < 1" form stays as it is. It is odd, but it is correct for "not found".

The second problem is that the control is changed from the background thread that QueuedTask uses. I want the lambda to touch only data. It will gather either the full paths or the layer names, depending on bFullPath, into a local List<string>. After the task finishes, one AddRange call fills the combo. This only works if the QueuedTask is awaited before the AddRange line, and I need to confirm that. The existing Items.Clear and the code that selects the first entry when Count > 0 stay where they are. An empty list still leaves SelectedIndex at -1.

In GetFeatureClassDefinition, the three early exits are bare "return null" inside the QueuedTask.Run lambda. The other return path of that lambda probably produces a Task, which lets the lambda resolve to the overload that unwraps it. A bare null does not fit that shape, so I will return Task.FromResult<FeatureClassDefinition>(null) from each exit. I still need to check the remaining return to be sure the types line up. Callers should still get null for a null layer, a layer with no feature class, or a null table.

In the label setup, the joined-table check awaits the GetFeatureClass helper. I will call pFeatureLayer.GetFeatureClass() directly instead. That code probably already runs on the MCT, so routing through the async wrapper is not needed. I should confirm the surrounding context is a QueuedTask.

Tests should cover four things. A mixed-case Map geodatabase path must be excluded. Other layers must appear in their original case, in both bFullPath modes. The combo must keep SelectedIndex -1 when there are no entries. GetFeatureClassDefinition must yield null for a null layer.